On Mono, clicking the up or down arrows of the module-size number fields in the settings window does not update the main window's preview. Each arrow click should refresh the preview, just as it does on Windows, so the user sees the new size right away.

NumericUpDown5, NumericUpDown7 and NumericUpDown8 probably react to their Click event elsewhere in the form to redraw the preview. On Mono, a click on the arrows or the text box is raised as Click only on the inner child controls. The NumericUpDown's own Click handler never runs, so the image stays stale. I would rather forward the event than move the redraw into ValueChanged. Moving it would change when redraws happen for every setting, including values set programmatically while loading the settings in this same Load code. So in Form2's load, right after NazevSouboru is set, I loop over the three fields. I attach a handler to each child control's Click that calls InvokeOnClick with the parent field and the original event args.

This should be harmless on Windows. There the children probably already lead to a single Click, though whether forwarding causes a double redraw still needs a look. The test switches to TabPage2 and activates the settings window. It then clicks with xdotool near the right edge at a quarter and three quarters of each field's height, which hits the up and down arrows. After each click it asserts that PictureBox5's image changes, naming the field in the failure message.